BDD nodes currently store their data in fields named rhg, rhi and rhh. These names say nothing about what they hold, so every walk over a diagram is hard to read and easy to get wrong. Code that uses a node should read through clear names (variable index, low child, high child), and the doc comments should say the same.

CollectBddNodes walks down from bddAdr while the node's variable is in inputVarL. At each such node it recurses into one branch and continues the loop down the other, then adds the first non-input node to allTransRels. It does all of this through bddNode.rhg, rhi and rhh. BddNode already has the public getters varIndex, lowChild and highChild over those fields, and its constructor parameters carry the same names, so rhg is the variable index, rhi the low child and rhh the high child. I am dropping the internal fields and turning the getters into get-only auto-properties. That means every reader, here and in the teaching tools such as evalBDD, FindMinimalPathNode and the compose/apply steps, has to switch to the public names. The doc comment here also mentions rhi and rhh, so it gets updated too.

This is a rename only. The recursion still goes into the low child and the loop still continues down the high child, exactly as before. Other callers that still use the old fields will no longer compile, so a full build will flag any I miss. A test should confirm that CollectBddNodes returns the same set of node addresses for a diagram with input variables at the top.